GetPrefixLengthLookupInLinux starts a child process to list IP addresses with their /-prefix, but the Process object is never disposed. On repeated calls this leaves process handles and redirected stream resources open until the finalizer runs. The method should release the process and its resources as soon as the lookup is done, whether it returns normally or throws while parsing.

Today the method creates a Process with UseShellExecute off and standard output redirected. It starts the process, waits for it to exit, then reads all of the output, splits it into non-blank lines, splits each line on '/', and builds a dictionary. The keys are the address bytes formatted by BitConverter.ToString and the values are the parsed prefix lengths. Nothing disposes the Process, so the handle and the redirected StandardOutput reader stay alive until garbage collection. That also happens when IPAddress.Parse or int.Parse throws on an unexpected line. I'll wrap the whole lifetime in a using block and return from inside it, so disposal happens on both the normal and the exception path. A try/finally would work as well, but using is the idiomatic choice and needs no extra state.

I am deliberately not changing the read order here. The existing comment already warns that reading only after exit can stall if the pipe fills, and that is a separate concern. The parsing logic and the dictionary shape stay exactly as they are. A test should check that parsing still produces the same keys and prefix lengths, and that malformed output still throws without leaving the process undisposed.